The tour match system still uses the old GUI event id to learn that the main interface has finished initialising. Panels now announce the end of their setup through the shared GUI event set, so the tour system's "interface ready" handler probably never fires. Its outgoing messages also still convert the command ids by hand. The tour match system should react to the same end-of-initialisation signal that panels actually raise, and build its messages in the style the rest of the client now uses. Its tour behaviour and the server commands it sends must stay the same.

Today the tour match system subscribes `OnMainAnchorInitOkEvent` on the GUI manager's event service under `EGCMD.NGC_INIT_OK`, and unsubscribes it under the same id. Its message senders build each `ErlKVMessage` with an explicit `(ushort)` cast on the `SMutual2CMsgCMD` value. These senders are `SendInitTourMatchMsg`, the start-tour and raids senders, `TriggerRaidsMsg`, `OnRaidsStopMsg`, `OverRaidsMsg` and `RefreshScriptMsg`.

The need comes from the wider move to one set of event enums. Panels such as `MatchCheckPanel` and `BabyCheerleaderPanel` now fire `(int)eGuiEvent.GUI_EVENT_INIT_BEGIN` before their setup and `(int)eGuiEvent.GUI_EVENT_INIT_END` after it. Listeners are now keyed on `eGlobalEvent` and `eEntityEvent` in the same way. If this system keeps listening on `NGC_INIT_OK`, it probably waits on an id that nothing fires any more, or on an identifier that is going away. So I switch both the subscribe and the unsubscribe to `(int)eGuiEvent.GUI_EVENT_INIT_END`. The end event is the right choice, not the begin event, because the handler is about the anchor being ready. Listeners of the begin event would see the panel before `Init` has run. The `(int)` cast matches how the other files pass these ids to `SubscribeEvent` and `FireEvent`.

For the messages I drop the `(ushort)` cast and pass the `SMutual2CMsgCMD` value straight to `ErlKVMessage`. I still need to check that this compiles to the same command number. Probably the command ids now already carry the type the constructor expects, or there is a matching constructor overload. If it is an overload, I have to confirm it maps to the same wire value and does not, for instance, pick a different code path. The commands themselves stay the same: `INIT_TOUR`, `START_TOUR`, `TOUR_RAIDS`, `TOUR_STOP_RAIDS`, `TOUR_OVER_RAIDS` and `TOUR_REFRESH`. So do the callbacks and the `"id"` value added for start-tour.

I considered leaving the old id in place and having someone raise it alongside the new one. That would keep two names for one moment and goes against the consolidation the other files are doing. Changing the listener is smaller and keeps one source of truth.

There are edge cases. The subscribe and unsubscribe must use exactly the same id, or a stale delegate stays on the GUI manager after the system is released. The subscription to `S2CMsgCMD.TOUR_EVENT_MSG` on the message manager is untouched. `GUI_EVENT_INIT_END` is fired by every panel that finishes setup, not by one main anchor only. So `OnMainAnchorInitOkEvent` may now run several times, once per panel. I need to read that handler and make sure repeated calls are harmless, or that it filters on the widget name in the event. I also need to search for any other listeners or firers of `NGC_INIT_OK` so nothing else is left waiting on it.

A test should pin down four things. Firing `GUI_EVENT_INIT_END` on the GUI manager reaches `OnMainAnchorInitOkEvent` while the system is live. After the release path runs, the same event no longer reaches it. Each sender still produces a message with the same command number as before. Several panels finishing init in a row do not cause duplicate side effects from the handler.